The record storage class is hard to maintain because its internal state and setup routine have one- or two-letter names such as `_i`, `_h`, `_o` and `_k`. The buffer transform loops use similar short locals. Nobody reading the file can tell what these hold without tracing every use. A few read helpers also declare a temporary only to return it on the next line. Please make the class readable with descriptive names and tidier read helpers. Files written before the cleanup must still load, and the format must not change.

The class has two constructors, and both call a public parameterless method named `_i`. That method sets three fields. `_h` gets one value when `SECURE_LEVEL` is above zero and `uint.MaxValue` otherwise. `_o` gets a fixed integer. `_k` is filled from a placeholder string through `Encoding.Default`, but only if it is still null. `_h` is passed as the seed to `def.crc` on both the load and save paths. `_o` seeds the `System.Random` that fills `otp` in `decryptBuffer` and `encryptBuffer`. `_k` supplies the bytes those loops add up in a running local named `dy`, with its length cached in `kL`. None of these names tells a reader what the value is for, so every change to this class starts with tracing them by hand.

My goal is purely naming and local tidying, with byte-for-byte identical output. I will rename by role: `_k` becomes `cipherKey`, `_h` becomes `crcSeed`, `_o` becomes `otpSeed`, and `_i` becomes `initCipher`. In both loops, `kL` becomes `keyLen` and `dy` becomes `keySum`. I am keeping every literal exactly as it is. That includes the field initializers `uint.MaxValue` and 20120821 and the values assigned inside the init method, even though the init method immediately overwrites the initializer. Both constructors call it, so the initializer value is probably never observed. Still, changing values is out of scope for a rename, and a different seed would make existing files unreadable.

I also considered leaving the names alone and just adding comments. Comments drift from the code, and every use site would still read as `_h` or `_o`. Renaming the identifiers themselves fixes every use at once. Extracting the key or seeds into configuration is a behavioural change with format risk, so I am not doing that here.

The small cleanups elsewhere are mechanical. In `readInt`, `r` is declared as 0 and then immediately assigned the high byte; I will initialize it with that byte directly. In `readVarString` and `readUTF8VarString`, a local `string r` is declared at the top and only used to hold the decoded, trimmed result before returning it; I will return the expression directly. The zero-size early return of null stays in both methods, and so do the choice of encoding and the `Trim()`.

Renaming `_i` to `initCipher` changes a public member's name. Before finishing, I still need to search the project for any external caller of `_i`, since such a caller would break at compile time. The other three renamed members and the loop locals are private, so they cannot have outside references. I also need to keep the arithmetic in the loops exactly as it is: the running sum accumulates into an `int`, is masked with `& 0xff` to index `otp`, and the byte add and subtract wrap as before. Only the names around that arithmetic change.

A test should pin down that nothing observable moved. The most direct check is a round trip: write a record with several ints, a var string and a UTF-8 var string, then read it back. Beyond that, it should compare the exact bytes written against a file produced before the rename, at each `SECURE_LEVEL` setting, so that any accidental change to a seed or key shows up. It should also confirm that a file saved before the change still loads and passes the checksum comparison in the open path. Finally, zero-length strings should still come back as null.